During an update, the media archive is first opened for writing. Later a packed file names the media archive as its folder, and at that point a second copy of the same archive gets opened. The update should keep writing through the single handle it already holds, so that two handles never hold the same archive.

Right now TryOpenContainer starts a media open whenever mediaOpenTask is null. OpenMedia seems to open the archive without setting that task, so when an update resolves a packed file's folder to the media container name, a fresh open begins. It runs against an archive that is already open ReadWrite, and GetContainer can end up returning a different handler than MediaHandler. The smallest fix is to skip the open when mediaContainer is already open, checked through IsOpen. I prefer that to having OpenMedia set mediaOpenTask, because the background-open bookkeeping stays as it is. A container that exists but is closed is still reopened. I also update the doc comment.

The test should follow the update flow. It opens the media ReadWrite and keeps MediaHandler. Then it calls TryOpenContainer with the media string, checks that WaitForOpenAndLock succeeds, and asserts that GetContainer returns the same instance. After that the existing version patch and read steps run on that handle.